In the browser list, when several items are dragged together, the semi-transparent ghosts of the other items appear mirrored around the grabbed one: an item that sits below it is drawn above it, and the reverse. The ghosts should keep the same layout as the real items. Also, a folder that is part of the drag can be dropped onto itself. That drop should simply be ignored.

For each dragged item, the drag start builds a DragAdorner whose offset comes from e.GetPosition(item) minus the cursor position inside the grabbed element (nowPosition). The cursor's position relative to another item is the negative of that item's offset, so the sign is backwards. Take a cursor at (10,5) in the grabbed element and (10,-45) in an item lying 50 below it. The current code gives (0,-50) and puts that ghost above. I'll reverse the subtraction: start from nowPosition and offset it by minus the item's position, which gives (0,50). I'll also fix the comment's worked example so it matches. The grabbed item itself still comes out near zero either way.

In the drop handler, the only guard today is the one that ignores the open folder (the last breadcrumb entry). A dragged folder that is its own target gets through and reaches the Move/Duplicate path. I'll return early when dragItems contains the target itemInfo. That relies on Contains matching the same BrowserItemInfo instance or an equal one, which probably holds because both come from the list's items, but it still needs a look. A test should cover two things. Ghosts of a multi-item drag should keep their real relative order. A folder dropped on itself should trigger no command.